The submission wizard tests only ever save a single equipment configuration and never attach a file. The configuration management on the equipment page is left uncovered: saving a second set, refusing a duplicate name, renaming, and deleting. So is the attach, remove and re-attach flow on the conditions page. A regression in any of these, including Mono-specific combo-box behaviour, would go unnoticed. I want an end-to-end test that drives these paths through the real dialogs. It should check the persisted configurations, the current configuration name and the observer, and that the attached file is kept with the submitted event.

Today the report-session helper fills the equipment page inline inside its scripted step. It sets the observer, email, the last configuration entry ("New Configuration"), aperture 20, the combo indexes, the permanent site and the coordinates, then moves on. The save-as dialog only gets the one configuration name it was given. That inline block can't be reused, and I need to fill the equipment page several times with different apertures. So I am pulling it out into a public static FillEquipment that takes the wizard and an aperture, and having the existing step call it with 20. The seven combo boxes set to index 0 can be a loop. The aperture is formatted with the invariant culture so the text does not depend on locale.

The new test drives a longer script. First a region is picked and the wizard advances. On the controls panel I fill equipment at 20 and press Save, and name it "Scope A". Once the configuration combo holds two items I fill again at 35 and save. For this save I first type "scope a " to check that a name already in use is refused even with different case and a trailing space. The script waits for a label containing "already" in the still-open save dialog, then supplies "Scope B". When the dialog is gone and the combo holds three items, I rename the second entry to "Scope C". Then I delete index 0, answer "Delete 'Scope A'?" with Yes, wait for two items, select index 0 and go on.

One edge case is Mono. After the save, the new set appears to take the index that "< New Configuration >" had, so the selection may not really change. I flip SelectedIndex to 0 and back to 1 so that the change handler fires and Rename acts on the right entry. The comment in the test says so, since otherwise the toggle looks pointless.

On the conditions page I click Attach File and handle the file dialog by its type name, "DialogForm". I find the editable plain ComboBox, type the notes path into it and press Open. When the label reads "notes.txt" I click the button again, which should remove the attachment. When the button text is back to "Attach File..." I attach once more. Then the shared conditions-and-submit step runs and I acknowledge the "submitted to OccRep" box. Saving submitted files is switched on so the attachment can be checked afterwards.

These scripts are brittle when they stall. So DialogScript gets a State delegate, empty by default, and the "Stuck before step" failure message includes its output. This test's State reports the combo items, the selected index, and whether Rename is enabled and selectable. That is the information I'd want when a rename or delete step never fires.

The assertions pin down the result. Only "Scope C" remains. It has aperture 35, which shows the rename kept the second set's data. The current configuration name is "Scope C", compared ignoring case. The observer is "Pat Example". Exactly one "event submitted *" folder exists, and it holds a single file ending in notes.txt whose content is "Seeing poor.". The last check also shows that removing and re-attaching did not leave a duplicate or drop the file.